The delete and print actions on the item grid misbehave. Deleting while a whole row is selected can remove two rows instead of one. The printed document sizes its item table and fills the "[number]" count from the database lookup, not from the grid, so the count and the table can disagree with what the user listed. One field in the printout also starts blank when it should come from the first item. The printout must match the grid exactly, and delete must remove only the chosen row.

The delete handler first removes `dataGridView1.SelectedRows[0]` if a row is selected. It then checks `SelectedCells.Count` on its own and removes the row of the first selected cell. After the first removal the selection has usually moved to another row, whose cells are still selected, so a second row disappears. Making the cell branch an `else if` keeps the cell path for when no full row is selected and stops the double delete.

In the print routine, `addrow` (the extra rows passed to `w1.InsertTableRows`) and the "[number]" replacement both come from `ds.Tables[0].Rows.Count`. That is the count of rows found in mis.Asset1 for the listed ids. As the existing comment says, it can be fewer than the grid rows, but the loop writes one line per printed item. I'll use `dataGridView1.RowCount` for both, so the table gets `RowCount - 5` extra rows when there are more than five items, and the count printed matches the lines. `sLst4` currently starts as an empty string. I'll seed it from the trimmed value in `Rows[0].Cells[3]` of the grid. I still need to check how `sLst4` is used later in the routine to confirm that is right.

Edge cases: reading `Rows[0]` fails on an empty grid, and `.Value.ToString()` fails if that cell is null. I need to confirm that printing is blocked when the grid is empty. If the grid allows user-added rows, `RowCount` includes the blank new row, which would inflate both figures, so that setting needs a look. A test should delete with a full row selected and check that exactly one row goes. It should print six or more items, including ids missing from mis.Asset1, and check that the table length and "[number]" equal the grid count.